When a Manos test is saved, the stored data carries the test result's identifier in its patient field instead of the patient's own identifier. The saved data should reference the real patient, so that anything looking up or grouping Manos results by patient finds them.

Right now `ManosTestViewModel` builds a `ManosTestData` on save and sets `PatientId = _testResultId`. That is the test result's GUID, not the patient's, so every saved record points to a patient that probably doesn't exist. During loading the view model already resolves the assessment and calls `_patientService.GetByIdAsync(assessment.PatientId)`, throwing if no patient comes back. So the correct ID is in hand, but it is used only to read `SchoolGrade` and then dropped.

I'll add a private `_patientId` field and set it from `assessment.PatientId` right after the null check, so it is only set once the patient is confirmed to exist. Then the save uses it. I'm not re-querying the assessment at save time, since loading already has it. One edge case: if save runs before loading finishes, `_patientId` is still `Guid.Empty`. A test should check that saved data carries the assessment's patient ID and not the test result ID.